The project does not build cleanly. Many source files import namespaces that probably do not exist in this codebase, such as Sims3.Gameplay.Objects.Appliances and Sims3.Gameplay.Gameflow. In the opportunity code, GetSimOfRelationshipType is also called in a way the compiler probably rejects. The sources should compile without these errors or dead imports, and runtime behaviour should not change.

In this opportunity file the using block pulls in APIExtension, Gameflow, Ecotech, Appliances, EventObjects, Secrets and Realestate. Nothing in the file appears to need them, and some of those namespaces probably are not defined anywhere in the project, so each one is a compile error or at least noise. I still need to check that no type in the file resolves through them before I drop them. The Sim lookup case for a relationship target returns this.GetSimOfRelationshipType(...). That method is probably static, and C# does not allow a static member to be reached through an instance reference. Calling it without the qualifier fixes that and keeps the same arguments: Actor, simTypes, ltrType, the source Sim and toAdd.

The same cleanup applies to the other files that change alongside this one. A few of them also need corrected imports, not just removals, for example the Urnstone alias and the Punishment import. No logic should change anywhere. The test is that the whole solution compiles and that relationship-based target selection in opportunities still returns the same Sim as before.